The helpers in the internal MsBuildProjectExtensions class, which load a project into a ProjectCollection and compute a project's output path, can only be called as static methods with the collection or project passed in first. New solution-loading code wants to call them as ordinary extension methods on ProjectCollection and Project, so call sites read naturally.

Today the class is named like an extension holder, but GetProjectOutput takes a plain Project parameter and LoadProject takes a plain ProjectCollection parameter, so neither is an extension method. Callers have to write MsBuildProjectExtensions.LoadProject(collection, path, ...). The new solution and project loading code, which builds MsBuildSolution and MsBuildProject from a ProjectCollection, would read better as projectCollection.LoadProject(...). The fix is to put `this` on the first parameter of both methods. Their semantics stay as they are. LoadProject still returns false only on InvalidProjectFileException, and GetProjectOutput still reads evaluated properties from the BuildManager's instance.

This changes no binary contract beyond the class's assembly, because the class is internal, and existing static-style calls still compile. One edge case is name clashes. ProjectCollection already has its own LoadProject instance methods, and an applicable instance method is always chosen before an extension method. That probably means an extension call only binds when the arguments don't fit the built-in overloads, such as when the callbacks are passed. So I need to check that each new call site actually resolves to our helper. The solution loader tests exercise this path indirectly, through loaded, unloaded and failed projects.